The master-maintenance screens, including the one for a property's cooperating contractors (BUKEN kyouryoku gyousha), call their web service endpoints with hard-coded path strings such as "K0A0_MstTani.svc/GetBukenKyouryokuGyoushaList". These strings are scattered across many views. A renamed service breaks things silently, and a typo only shows up at runtime. Each endpoint should be referenced from one shared, named definition in the client library, so that all callers stay consistent and a wrong name is caught at compile time.

The cooperating-contractor screen overrides getMstList and writeMstList. The first passes a literal "K0A0_MstTani.svc/GetBukenKyouryokuGyoushaList" plus the property number to requestList. The second builds a WsKyouryokuGyousha from BUKEN_NO and the update list and passes it with "K0A0_MstTani.svc/WriteBukenKyouryokuGyousha" to requestWrite, expecting K0A0_BUKEN_KYOURYOKU_GYOUSHA.MstStatusSuccess. The sibling screens for bui, type, heya, bubun and user codes follow the same pattern, each with its own literals. I plan to move every path into ServiceConstant in K_ESCOMPASS_CLIENT_LIB.Constant. That matches how the mitsumori write is to refer to E010_MITSUMORI_WRITE_DATA through EsHttpClient. I'm choosing constants over per-screen string fields because the other screens need the same treatment, and one central table is easier to audit against the server's routes.

For this file, that means adding the using for K_ESCOMPASS_CLIENT_LIB.Constant and swapping both literals for the new constants. The payload and the status check stay as they are. The main risk is the constant values themselves. They must still resolve to the K0A0_MstTani.svc routes, even though the constant names mention the kyouryoku gyousha service. I need to confirm the server still exposes these exact paths. A test should assert that each new constant equals the old literal path. Loading and saving contractors for a property should behave exactly as before, including the write returning success only on MstStatusSuccess.